The missile-command director's client-side network messages (observer and target RPCs for ammo crates, incoming warheads, ground attackers and more) are scattered through several partial-class files, mixed in with the local spawn and retire logic they call. This makes it hard to see at a glance what the server sends to clients, or to review bandwidth and ordering. More message types are coming with interceptor shots and smart bombs. I want every director RPC gathered in one place, with their behaviour on host and remote clients exactly as it is now.

Today each gameplay partial of MissileCommandDirector declares its own RPCs next to the local handlers. In the crate and warhead file, SpawnAmmoCrateObserversRpc, RetireAmmoCrateObserversRpc and ClearAmmoCratesObserversRpc are ObserversRpc(ExcludeServer = true) wrappers. So are SpawnIncomingObserversRpc, RetireIncomingObserversRpc and ClearIncomingObserversRpc. CrateCollectedTargetRpc is a TargetRpc that forwards to ShowCrateCollectedLocally. The ground-attacker partial has the same pattern with spawn, correct, retire and clear RPCs. Most of these are thin forwards into a ...Locally method. The clear handlers, though, carry their own logic. The incoming clear walks IncomingMissile.Active. The crate clear walks McAmmoCrate.Active. The ground clear sweeps the whole scene with FindObjectsByType so copies whose retire was missed go too, and then empties liveGround.

I plan to take these methods out of the gameplay partials and put them in one partial dedicated to RPCs. The methods keep their names, signatures and attributes, so server call sites such as ClearAmmoCratesObserversRpc() in the crate-clearing code compile unchanged. I prefer this to turning each wrapper into a generic message dispatcher. That would change the wire format and lose the per-call attribute settings, and a plain move keeps the change mechanical and easy to review. The …Locally helpers, SpawnBurst and SpawnGroundDeathLocally stay where they are, since the server copy also uses them.

A few points need care. The bodies must move word for word, including the comments that explain the quirks. Unknown or already-destroyed ids in CorrectGroundAttackersObserversRpc are skipped. Retire still shows a death effect for an id the client never knew, and OnGroundKill uses the client's own position while the effect uses the server's. The IsClientInitialized guard on the ground death effect must remain. ExcludeServer must stay on every observer RPC, or the host would run its spawn twice. The networking layer may derive RPC identifiers from declaration order, so server and client builds should probably ship together. That needs a look.

A test should run a host plus one remote client through a wave. It should check that crates, warheads and ground attackers spawn once on each side, and that retire bursts appear even for a missed spawn. Clears should empty every Active list and liveGround. The crate-collected toast should show only on the collecting connection.